The random string generator never produces an uppercase 'Z'. Its lowercase branch covers 'a' through 'z', but the uppercase branch stops at 'Y'. Generated strings should draw from the full A–Z range so the uppercase and lowercase sets match and the character distribution is as intended.

Each position of `arr` is filled by picking a branch with `ran.Next(1, 4)`. Case 1 calls `ran.Next((int)'A', (int)'Z')`. Because the upper bound of `Random.Next` is exclusive, this yields 'A' through 'Y' and never 'Z'. The comment above the call already admits this, even though the trailing note says A-Z. Case 2 avoids the problem by using '{', the character right after 'z', as its exclusive bound. I'll do the same for case 1 and use '[', which directly follows 'Z'. That keeps the two branches alike. I could write `(int)'Z' + 1` instead, but matching the existing style is clearer. I'll update the comment to say the range covers 'A' through 'Z'.

The other branches stay as they are. A test should generate many strings and confirm that 'Z' appears. It should also confirm that no '[' or other character outside the intended ranges ever shows up.